When a document's VAT table has more than one row that lands in the same e-invoice field, the generated KSeF invoice keeps only the last row's amount. A sale with 23% and 22% lines reports only one of them in P_13_1/P_14_1, and a margin invoice with lines at several rates reports only one rate's net in P_13_11. The result understates totals and does not match the document. Rows that share a field should be summed, in both the FA(2) and the FA(3) invoices, in PLN and in foreign currency alike.

The FA(2) generator walks the document's VAT rows with a `while (!vat.czyPoczatek())` loop and sorts each row into a bucket. On a margin document every row goes to `netto_marza` whatever its rate. Otherwise the row goes by rate: 23%, 8% and 5% rows fill a net and a VAT variable, zw, oo/nieop and np rows fill a net only, and 0% rows are split into UE, WNE and np with their own flags. Each branch uses plain assignment. Assignment is fine while one row maps to one bucket, but a later row in the same bucket silently replaces the earlier one. The comment above the loop even describes this: a later row with the same rate replaces the value from an earlier one.

The collision is real in at least two places. The 23% bucket also takes 22% rows, which is how the FA(3) side handles it too, so an old 22% row and a 23% row on one document overwrite each other. The margin branch puts every rate into one bucket, so a margin invoice with 23% and 8% lines reports only one of them. The FA(3) generator in the Ksef2 namespace has the same loop shape and the same flaw, also described in its comment, so both need fixing together.

The smallest correct fix is to make every bucket accumulate. Each branch keeps rounding its row to two places, then adds it with `+=` instead of `=`. I apply this to every bucket, not only the two known collisions. It costs nothing where only one row can arrive, and it covers grouped rates I might not think of. Another option is to accumulate unrounded values and round once at the end. But the current code rounds per row, and the document's own VAT table holds per-row amounts, so summing rounded rows keeps the invoice consistent with what the user sees. Grouping rows upstream in the query would mean touching the VAT access class, which seems wider than needed.

In foreign currency there are three values per rated bucket. The currency net comes from `netto_waluta`, the currency VAT from `brutto_waluta - netto_waluta`, and the PLN VAT from `vat.vat` into the `vat_waluta_*` variable. All three must accumulate, otherwise the W field and the currency fields fall out of step. The zw/oo flags and the 0% sub-flags (`czyZNettoUE`, `czyZNettoWNE`, `czyzNetto_np`) are set to true, so repeated rows are harmless and those lines stay as they are. Since `+=` now depends on the starting value, I need to check that every bucket variable starts at zero before the loop and is not carried over from elsewhere. The compiler forces them to be assigned, but it does not force them to be zero.

I update the comment above the loop in both generators so it describes summing, not replacing. In the Ksef2 generator the same change goes through `P_13_11`, the 23/22 and 8/7 groups, and the remaining buckets.

A test should build two documents and generate both FA(2) and FA(3) from each. The first is a normal FV with a 23% row of 100 net and a 22% row of 50 net, and it should give P_13_1 of 150.00 and P_14_1 of 34.00 in both formats. The second is a margin FV with 23% at 100 and 8% at 50, and it should give P_13_11 of 150.00 in both. Reading the Fa element through the root namespace keeps the check independent of the schema version.